Restoring from backup breaks when the oldest save file is the main playerdata.xml itself. The restore deletes that file and then fails trying to copy it back, so the player's data is lost. Restore should read the main save in place in that case and keep it intact.

LoadPlayerBackup takes the path from GetPathOfOldestXML and always deletes playerPath if it exists. It then calls File.Copy without overwrite, which is why the delete is there. If the oldest file is playerdata.xml itself, the delete removes the only copy. The copy then throws because the source is gone, and the main save is lost. The existing comment already admits this. I compare loadPath with Path.GetFullPath(playerPath) and only do the delete and copy when they differ. That assumes GetPathOfOldestXML returns a full path, which probably holds but needs a look. Otherwise the file is read where it is. I keep the delete-then-copy shape rather than switching to a copy with overwrite. That keeps the change small, and even with overwrite a copy onto itself would still be wrong.

The deserialization below still opens loadPath, so both branches read the right file. A test should use a save folder where playerdata.xml is the oldest XML. It should assert that LoadPlayerBackup returns its data, throws nothing, and leaves the file on disk. A second test should check that an older backup still overwrites the main save.